When a position is applied, the drawn panel's export, centre of gravity and area should go back into the position. The canvas can already give a centre of gravity, but it cannot report the panel's area. Applying a position therefore cannot fill in the area from the drawing. The canvas should report the area of the panel outline less its openings, in canvas units squared.

Today the gravity-point method walks the polylines of graphic category 1 or 2. For each one it sums a weighted area and the first moments sx and sy, then returns sx/area and sy/area. When the area is zero or less, it falls back to the centre of the bounding rectangle. Before that there is a shortcut that returns an interior point early. The area is computed along the way but is never exposed. The apply command now needs it to set Geometry.area, dividing by the square of the unit factor to get m².

Copying the polygon loop into a second method would risk the two drifting apart. So I am moving the accumulation into a private helper that returns the area and hands back sx and sy through out parameters. GetGravityPoint then keeps its fallback and divides as before. The new public GetArea calls the same helper and ignores the moments. Openings are subtracted through the same weight sign as today, so the result is "outline less openings". With no matching polylines, GetArea returns 0, and callers should expect that value. A test should check that a plain rectangle's area equals width times height, and that an opening reduces it.